The local variable holding the folder a downloaded package unpacks into is named `cbspPath`. That name suggests it applies to only one package format, but the folder holds any unpacked download. It should get a neutral name so readers aren't misled about what the code handles.

After the extraction process is closed, the code builds a path under the application's startup folder. That path is "packages" plus the filename up to its first dot. If the path is non-empty and the directory exists, the code updates the download grid status to "Download complete" and passes the path to `findContent`. Otherwise it falls into the else branch. Nothing here is specific to one archive type, yet the variable is called `cbspPath`, which reads as tied to one format. I'll rename it to `unpackedPath` because that names what it is: the directory the download was unpacked into.

This is a pure rename inside one local scope. It is used only in the `IsNotEmpty` check, the `Directory.Exists` check and the `findContent` call, so behavior stays identical. I'm not touching how the path is built, even though `IndexOf(".")` truncates at the first dot. No new test is needed beyond confirming that it still compiles and that downloads still reach `findContent`.